The cell views that show an icon next to a title bind their image, shape colour and fast-image properties by naming the old IconViewModel through nameof. The cell view models are being reorganised under a single icon-cell base that booth and company-resource cells inherit from, so these bindings point at a type that no longer fits the model. The icon views should bind against the icon-cell view model's property names. That way any cell deriving from it renders its icon, background colour, remote image and default resource the same way.

The three icon-section builders here take their binding paths from IconViewModel. The plain Image binds Source to ImageSource and BackgroundColor to IconBackgroundColor. The ShapeView binds its ColorProperty to IconBackgroundColor. The CircleImage binds FastImage's ImageSource, RemoteImage and DefaultResource to Icon, RemoteImage and DefaultResource, and BackgroundColor to IconBackgroundColor. nameof produces only a string, so the binding itself works by name at runtime. The problem is the compile-time reference: the cell view models are moving to an IconCellViewModel base, and new types such as BoothCellViewModel and CompanyResourcesCellViewModel derive from it. If the old name stays, either the build breaks or the code keeps a dependency on the wrong type.

I'll switch every nameof to IconCellViewModel and keep the property names as they are. That assumes the new base exposes ImageSource, IconBackgroundColor, Icon, RemoteImage and DefaultResource under the same names, and I still need to check that. I prefer this to replacing nameof with string literals, because nameof keeps renames checked by the compiler. The Android-versus-other sizing branch stays untouched.

The cell layout file needs the same treatment. Its detail-disclosure command should come from DetailDisclosureCellViewModel, and its call-to-action bindings should come from CallToActionIconCellViewModel instead of RecentlyAddedViewModel. Its doc comments should be updated to match. A test should bind each icon view to a BoothCellViewModel and check that the image source and background colour come through. It should also check that FastImage falls back to DefaultResource when Icon is empty.